The branch-line length polling for this station writes the start-production flag to the PLC on every cycle, even when the PLC already holds the same value. This causes needless PLC writes each poll. The flag should be written only when the PLC's value differs from the desired one.

Right now BbmLength, when the connection for device.PlcIndex is up, calls device.Read() and then always writes SysParam.BBmStart to "C01_Start". On a fast polling loop that is a write every tick, even though the value almost never changes. That adds PLC traffic and may interfere with anything else touching that address. Since Read() has just refreshed the device's cached values, I can compare the freshly read C01_Start against SysParam.BBmStart and write only on a mismatch. A separate "last written" field in our code would miss changes made on the PLC side, which the read-then-compare approach catches.

I'll update the comment to say the write happens only on a difference. I'm assuming GetBool returns the value cached by the preceding Read(); that needs a look. I'm also assuming C01_Start is a boolean tag, which probably holds given BBmStart is passed straight to Write. A test should check two things. When the read value equals BBmStart, no write happens. When they differ, exactly one write occurs. The disconnected branch should behave as before.